The barcode form decides whether to print on a label printer, and which printer model to use, from saved user settings. It ignores the printer choice held by the dashboard. Labels should follow the dashboard's setting, so that switching printers there changes barcode printing immediately and consistently.

Right now BarcodeForm reads My.Settings.UseLabelPrinter in two places. One chooses the text of TotalLabel: a label count for a label printer, or a page count otherwise. The other decides in the generate path whether to fall back to GenerateBarcodes. The printer model comes from My.Settings.LabelPrinterType and drives the Select Case, where "Zebra" goes to GenerateBarcodes2. The dashboard probably keeps its own UseZplBarcode flag and _printerModel, so the two sources can disagree. I'll read both values from My.Forms.DashboardForm instead of adding another sync step into settings. That keeps one source of truth, and tests can set the dashboard fields directly.

Other printer-specific branches in this form still need a look to make sure nothing else reads the old settings. Tests should cover two cases. With the flag off, the A4 path must show "You need 2 page(s) for printing 50 label(s)" for 50 labels. With the flag on and model "TSC", a ZPL template must be applied once per label, and the auto-saved barcode must appear in the output.